In the report tree built for a user, the layout entries ignore which layout a group was actually granted. If a group has a grant on any layout of a report, every layout of that report shows up for its users. On top of that, the same layout can appear more than once when several matching grants exist. The tree should show only the layouts granted to one of the user's groups, each listed once. This applies to both dynamic and regular reports, so users no longer see layouts they were never given.

The query that builds the tree has two parts joined by a union all. The second part selects layouts, prefixed with 'L|' and with their parent as 'R|' plus IdRelatorio. It joins fwRelatorioDinamicoLayout (or fwRelatorioLayout for non-dynamic) to the grant table (fwPerfilGrupoRelatorioDinamico or fwPerfilGrupoRelatorio) on IdRelatorio alone. It then joins fwUsuarioPerfilGrupo, and a WHERE filters on the current user. Because the grant join ignores IdLayout, one grant on any layout of a report lets all of that report's layouts through. Each layout row is also multiplied by every matching grant row, for example two of the user's groups both holding grants on the report, and union all keeps those copies.

The fix is to add a.IdLayout = b.IdLayout to the grant join in both branches, so a layout survives the WHERE only if it is granted specifically. Duplicates can still come from several groups granting the same layout. I could add a distinct to the layout select, but switching the union all to union removes repeats across the whole result with a single change. The report half is documented as unfiltered by user, so its rows should already be one per report, and the union should not change it. The selected columns are all plain values (ids, title, an icon cast, IdNode, the Dinamico constant), so union's comparison is straightforward. I am assuming the grant tables actually have an IdLayout column in both the dynamic and regular variants. That needs a check before relying on it. I also need to check whether any existing grant rows store a null IdLayout meaning "all layouts", because those grants would stop matching.

I will update the comments to describe the new join and the deduplication. A test should grant a user's group one of two layouts on a report and expect only that layout to appear. It should also give the user two groups granting the same layout and expect one row, and cover both the dynamic and non-dynamic paths.